FogArea throws null reference exceptions when no LightFaceEffect exists in the scene, or when it has no look-at target yet. This happens during scene loading, in test scenes, and before the player spawns. The per-frame update, restoring the fog and initialisation should all quietly do nothing until both the effect and its target are available. Until then, the console fills with errors and fog handling breaks.

The update path lazily fills `player` from `LFE.LookAtTarget` when it is null. If `LFE` itself is null, that dereference throws. If the target is still null, the method carries on into the movement check with no player. `Back()` grabs `LFE` and writes straight into `rme.DayNightManager`, so it also throws when no effect is found. In `Init`, `_lfe` comes from `FindObjectOfType<LightFaceEffect>()` and is used at once to snapshot `_origin`. The existing null check sits later, after `_isInited`, so the snapshot has already crashed by the time the guard runs.

I will guard each place at the point of use. In the update, I read `LFE` once into a local and take `LookAtTarget` only if the local is non-null. If `player` is still null, I return, so the next frame tries again. `Back()` returns early when the effect is missing. In `Init`, the null check moves up to right after `FindObjectOfType`, which makes the later check redundant, so I drop it. A side effect of that move is that a missing effect now returns before `_isInited` is set, so Init can run again once the effect shows up. That seems like the right behaviour, but the callers of Init probably need a quick look. Tests should cover a scene with no LightFaceEffect, where update, Back and Init raise no exceptions. They should also cover an effect with a null LookAtTarget, where the update returns and picks up the player on a later frame.